The SurfaceType enum is being tidied to use short, consistent names: Sphere, Cylinder, Torus, Cone and Plane. This file still compares faces against the old spherical member, SphericalType. That keeps the codebase on two naming schemes and will stop it building once the old name goes. The sphere checks in the fillet and roll-on handling should use the new name and behave exactly as before.

In this file, sphere detection rests on SurfaceType.SphericalType in three places. The first is the branch that pairs a spherical face with a planar neighbour across a non-line edge. The other two are the roll-on fillet paths, which test that the adjacent face is not spherical before comparing the fin's BoxUV with the trimmed surface's BoxUV. The enum is moving to short names, and the same pass elsewhere already replaces Cylindrical and CylinderSurface with Cylinder, TorusSurface with Torus, and ConeSurface with Cone. The spherical member here is the odd one left over.

I'll swap each SphericalType for SurfaceType.Sphere and leave everything else alone, including the `!=` and `||` logic and the IncludeRollOns filter clause. I'm not adding an alias or a mapping helper, because the rest of the change compares the enum members directly. I should still search the project for any remaining SphericalType or other old member names. A test should confirm that a sphere next to a plane still takes the same branch, and that a roll-on next to a sphere still skips the BoxUV comparison unless the filter includes roll-ons and the edge is not a cross-section edge.